Signing in from the client drops most of what the server's login answer carries. The client's schema stays unloaded, so item types can't be resolved by id. The user is never seen as an administrator, and the licence expiry the server reports never reaches the client. Renaming an item type in Customize saves on the server, but the client keeps showing the old name. Settings saved from the Options screen are stored somewhere sign-in never reads, so they seem lost at the next sign-in. All of this should round-trip correctly.

Today the login handler in the client's sign-in takes only two things from the server's answer besides the login's own session in slot 0. It reads the user's configuration from slot 2 into dsUserCfg and the mail flag from slot 6 into mailConfigured. The server's AfterGetLoggedInUser also returns the schema tables for the client in slot 3, whether the user is an administrator in slot 4, and the licence's expiry in slot 7, but nothing reads them. So Schema.DSMesaSystem, isUserAdmin and serverExpirationDate stay at whatever they were, and anything that looks up an object type, such as ObjectGet, or asks IsUserAdmin gets nothing useful.

The fix is to read those three slots in the same place the other two are read, right after the Request succeeds. The slot 3 DataSet goes straight into Schema.DSMesaSystem. Slot 4 goes through MesaUtilsBase.ParseBoolean with a false default, as the mail flag already does, and slot 7 goes through MesaUtilsBase.ParseDate. I could issue a separate request to fetch the schema after login, but the login already delivers it, and a second round trip only adds a window where the schema is stale. I should also widen the comment above the call to name every slot the client now uses.

The item manager is a separate gap. SaveItemChanges sends the changed object-type rows and replaces changes with what the server saved, but the client's schema never sees them. A rename therefore stays invisible until the next sign-in. Reloading the whole schema from the server would work, but the saved rows are already in hand. So I'll pass them to Schema.ApplySchemaChanges, with false as its second argument, and then call Schema.InitMesaObjectList so the object list is rebuilt from the updated tables.

The Options problem sits in the settings-type enum. Miscellaneous is its own member, and UserSetting is an alias for it. Set_SaveUserSettings stores the XML under the number passed in slot 0, while sign-in reads the configuration from the number of MesaConfiguration. The two never meet. The server's read side isn't something the client should redefine. Making Miscellaneous an alias of MesaConfiguration keeps every caller's name working, and it makes the Options' OK store the settings exactly where sign-in reads them. I still need to check that nothing persisted depends on Miscellaneous having had its own number.

There are edge cases to keep in mind. If slot 3 isn't a DataSet, the `as` cast yields null and the schema is cleared. ParseBoolean falls back to false when slot 4 is missing. What ParseDate does with an absent value needs a look.

The tests should pin down four things. First, a login answer carrying a schema with a SYSOBJECTS row makes ObjectGet resolve that id to its name. Second, a login answer of true and a date string yields IsUserAdmin and the matching ExpirationDate. That test needs OutlookRequestManager.Instance.UserData.SessionId set by hand, because Mono's WCF client can't fetch the REST session here, and it must reset the value in a finally block. Importing OutlookRequestManager needs an alias to MesaApi's type. Third, changing the plural name in MesaSystemManager and pressing OK sends a single SetSaveItemChanges and renames the type in the client's schema. Fourth, SaveUserSettings sends slot 0 as 0 and carries the set value in its XML.